The update checker keeps its own copies of values that other parts of the updater depend on. The public key used to check signed answers sits as an inline PEM literal in the constructor default, and the largest allowed artifact size is a bare 1024 * 1024 * 1024 in the manifest check. If either changes in one place, the checker and the downloader can drift apart. Parsing also claims it may return nothing, although it never does, so callers must force the result to non-null. One source of truth for each value and honest nullability would make the updater easier to maintain.

Right now the UpdateChecker constructor defaults publicKey to a PEM string written straight into the parameter list. Parse rejects a manifest whose Size is not above zero or is above 1024 * 1024 * 1024, and that limit is written out again right there. Parse is declared to return UpdateInfo?, but every invalid path ends in a thrown HttpRequestException. Check therefore stores the result in a nullable local and uses latest!, and Cached wraps the Parse call with ! as well.

I want the key in one shared place that both the checker and anything else needing it can reference, so the constructor default points at a shared constant instead of a literal. A separate constant works for the default because a const string is allowed there. For the size cap, the downloader is the component that actually enforces it while fetching, so I define the limit beside UpdateDownloader.FileName and have the manifest check compare against UpdateDownloader.MaxSize. Then a manifest can never announce a size the downloader would refuse, and the two never disagree. I keep the same `is <= 0 or >` pattern, which needs a constant, so MaxSize has to be a const rather than a static field. Making Parse return non-nullable UpdateInfo matches what it already does, and lets me drop both null-forgiving operators without changing behaviour.

The downloader probably has its own size check that should switch to the new constant too; that still needs a look. Tests should confirm that a manifest whose size equals the cap still parses, one just above it is rejected with HttpRequestException, and that a checker built without an explicit key still accepts a properly signed answer, so the default key is unchanged.